The title property setters in the calibration options dialog code store each formatted title in a throwaway local variable before assigning it to its backing field. The extra step adds noise without doing anything. The setters should assign the formatted string directly so they read more clearly, and the resulting titles must not change.

Each of the three setters in this class (the group status title, the group title, and the dialog title) builds a string with string.Format, puts it in a local named title, and then copies that local into mGroupStatusTitle, mGroupTitle or mDialogTitle. The local is never read again, so it only adds a line. I fold the format call straight into the field assignment. The format strings are " - Calibration Status", " - Calibration Preferences" and " - Calibration Information and Preferences" after the value, and they stay exactly as they are. The existing comment that "M1" becomes "M1 - Calibration Status" remains accurate.

This is part of a broader tidy-up of similar patterns in sibling files: a temporary bitmap source, a cached page index, and a needless nullable Point. Each of those needs its own check that the behaviour is unchanged. The refactor here has no edge cases, since string.Format with a null value yields the same result either way. A test only needs to check that setting each property to "M1" produces the three expected title strings.